The click handler in the multi-colour chooser control uses opaque local names: `num` for the index of the clicked swatch and `flag` for the colour picker dialog's result. Someone reading the handler cannot tell what these variables hold without tracing where they come from. Please give them descriptive names so the code explains itself. The control's behaviour should stay exactly the same.

The handler casts the parameter's Source to a Path. It converts the Path's Tag to an int and uses that int to read and later replace an entry in SelectedColors. That int is also passed to MultiColorChooserEventArgs when Command is executed. The nullable bool from ShowDialog decides whether anything happens at all. The names `num` and `flag` hide both roles, so I am renaming them to `colorIndex` and `dialogResult`. Each variable keeps its declaration, type and every use. The HasValue/Value check, the reassignment of SelectedColors to itself, and the Command call all stay as they are. Control flow is unchanged.

I am keeping this to renames rather than also reshaping the code, for example collapsing the check into `== true`. That keeps the change trivially reviewable. The single-colour chooser does the same dialog check with its own `flag`, so I am renaming that one to `dialogResult` too for consistency. No test needs new assertions. Existing behaviour checks should pass untouched: cancel leaves the colours alone, confirm replaces the clicked index and calls Command with that index.